The download test ends once the first mission's level loads, checking only that the level is named "201". That proves nothing about whether the downloaded asset packs actually dressed anything in the town or the level. Objects could come up with missing meshes, materials, sounds or animations, and the failure would only show as log noise. The test should confirm that the town and level objects get their assets from the right packs, and that loading the level logs no missing-asset or sync errors.

Today the test closes the inventory panel, calls MissionTests.StartFromList(1, 1, null), and asserts Application.loadedLevelName is "201". That checks only that a scene change happened. Assets resolved from the downloaded packs could be absent or wrong, and the test would still pass. A broken lookup usually surfaces as a logged "can't find" message or an exception written to the console, not as a thrown failure, so a name check alone cannot catch it.

Before leaving town, I want to confirm the shared pack is live by checking that the Pond's AudioSource clip is "Water". For the level, I capture Console.Out and Console.Error into a StringWriter around the mission start and a short EngineLoop.Run(60), so the loading frames have time to run. The originals are restored in a finally so a failing start doesn't leave later tests with a hijacked console. I also need to check which objects the load actually touches. The player's SkinnedMeshRenderer should have mesh Player_Cat and material Player_Cat_Clothes000. The shadow via ShadowMaterlSync should be SimpleShadowMat. Tree0 should have the Tree mesh and material. Banner should have its mesh, its material and one animation clip. InfoPanel/Back should use ui_mission. These come from four different packs, so a mix-up between packs would show.

Finally, I assert the captured log does not match "can't find (Material|Audio|path)", "Sync (error|failed)" or "Exception". Matching names alone could pass on a stale default, and a silent log alone could pass with nothing loaded, so the test needs both. No other file needs to change for this.